The field-definition code in the PrireVio message classes wraps every field id passed to the XmlManagedMsg.Fdef constructor in redundant double parentheses, for example ((12804032)). It compiles and behaves correctly, but it is noisy. It is inconsistent with the plain literals used in the fieldId comparisons nearby, and it makes these long constructor calls harder to scan and review. I want these calls cleaned up so the id appears as a bare integer literal, in both the per-field lookup and getAllFields, across all the affected message classes, with no change in behaviour.

Right now, for each field, the lookup method switches on a bucket of the field id (in one of the sibling classes that bucket is `fieldId % 10`). Inside each case it compares `fieldId` against a literal and, on a match, returns a new `XmlManagedMsg.Fdef`. The third argument of that constructor is the same id wrapped as `((12804032))`. `getAllFields` builds a list from the same constructor calls with the same wrapping. The extra parentheses do nothing. A parenthesised integer literal is still the same constant expression of the same type, so the wrapping only adds visual clutter.

There is no functional defect here. The point is readability and consistency. A reader checking whether the id in the `if` matches the id handed to `Fdef` has to look past two layers of brackets. The repeated `((` `))` in long single-line calls also makes misalignment between the lookup branch and the `getAllFields` entry harder to spot. The duplicated ids are the real risk in this code, because the two places can drift apart.

I'll keep the change minimal: strip the double parentheses from the id argument only. I am deliberately leaving the redundant parentheses around the `if ((fieldId == ...))` conditions and around the `return (new ...)` expressions. Those are a separate style question, and touching them would widen every line in the change without adding much. Keeping this pass narrow keeps it easy to review as a pure mechanical cleanup. I'm also not restructuring the lookup into a table or dictionary. That idea would remove the duplication between the lookup and `getAllFields`, but it would change runtime behaviour and allocation patterns, which is out of scope for a cosmetic change.

The edge cases are trivial but worth confirming. Every id is a positive integer literal, so removing the parentheses can't change precedence or sign handling. No cast or arithmetic sits inside the wrapping, and the values, field names, primitive types and the two trailing boolean flags stay exactly as they are. In `PSADiscoveredCompany` that means `statusInfo`, `commcell`, `agreement` as MESSAGE and the four company id/name attributes as STRING, all with `false, false`. I'll make sure each id I unwrap is identical to the one in the matching `fieldId ==` check, so the cleanup doesn't accidentally alter a digit.

The same pattern exists in the sibling message classes in the same namespace: `PSADiscoverStatus` with its ENUM `status` and STRING `reason`, `PSABillingResp`, and a couple of classes with `id`, `name`, `etcd`, `enabled` and `plan` fields. Two of those use slightly different formatting, returning without the outer parentheses and using an `else` chain. They need the same treatment so the codebase ends up consistent. Whatever emits or templates these classes probably also needs a look, so that future regenerations don't reintroduce the wrapping.

For testing, behaviour must not change, so the valuable check is a round-trip over each class. For every field returned by `getAllFields`, looking it up by its id through the per-field method should return a definition with the same name, primitive type, id and flags. Looking up an id that isn't defined should still return null. A compile of the project plus the existing serialization tests, if any, should pass unchanged.